In the pad-footing creation for nodal supports, the local point that becomes the beam's start point is called `p2`. That name says nothing about its role and makes the following comment harder to check against the code. The variable should be renamed so its purpose is obvious, with no change in behaviour.

Right now the code creates a PAD_FOOTING `Beam` and sets its `EndPoint` to `vertices[VertexIndex]`. It then copies that vertex into a new `Point` called `p2`, lowers its Z by `supportParams.NodalSupportHeight`, and assigns it to `beam.StartPoint`. The comment above says the pad starts lower and ends at the vertex. The name `p2` suggests a second point or an end point, but it actually holds the start point, so someone reading it next to `EndPoint` could easily mix the two up. That confusion matters because swapping start and end would flip which way the footing hangs.

I'll rename it to `startPoint` so it matches the property it is assigned to. The copy, the subtraction and the assignment stay exactly as they are, and the variable is local, so nothing outside this block needs to change. Because behaviour is unchanged, no new test is required. One thing an existing test could confirm is that the start point still sits `NodalSupportHeight` below the vertex.